Each cut in the Splitter, and each BaseArea that registers itself, filters AreaManager.subAreas through predicate-lambda helpers. These paths should filter the list without delegates or closures, so a split costs no extra garbage. Which sub-areas are cut or dropped must not change.

Right now the Splitter picks the sub-areas to cut by calling FindAll with a lambda that keeps enabled areas. It passes the result to AreaCutter.Cut. When a BaseArea registers, it calls RemoveAll with a lambda to drop sub-areas whose parent is null, meaning areas left over from an unloaded scene. Both calls need a delegate, and the Splitter one probably needs a fresh one on every cut. I want plain loops instead. I'll still check whether other code is moving subAreas off List<T>, since that would also rule out these helpers.

In the Splitter, a foreach that fills a new list keeps the order FindAll gave and still hands AreaCutter a separate copy. In BaseArea, I walk from the last index down to zero and call RemoveAt, so removing one entry never makes the loop skip the next. A test should check three things: only enabled sub-areas reach the cutter, in their original order; several stale entries next to each other are all removed; and an empty subAreas list works.